The starter picker decides which offers are simulator add-ons by checking a simulator model value named for the 2024 SimConnect edition. That name says nothing about add-ons, so readers can take an add-on for a particular sim edition, and the check is easy to get wrong. The add-on case should be named for what it means, and the picker should keep showing add-ons exactly as it does now.

Three places in the starter picker compare an offer's Sim against SimModel.SimConnect2024 to mean "this is an add-on you'd buy". StarterRow.IsAddOn uses it to keep add-ons hidden until asked. The row builder uses it to choose a muted "Add-on" chip over an info chip labelled with Edition(o.Sim). The facts builder uses it to pick "An add-on you'd buy for the sim" over "Comes with that edition of the sim". The value's name describes an edition, not the add-on idea those three places rely on. I'm giving the enum member the name AddOn and pointing all three comparisons at it. Keeping the old name and adding a comment would leave the same trap for the next reader.

Renaming the member probably touches more than this file. Every other reference to SimModel.SimConnect2024 needs a look, along with helpers that map types to a sim model, such as AircraftLabels.SimModel. If the value is ever stored or parsed by name, old data would stop matching, so that needs checking too. Tests should pin three things for an add-on offer: IsAddOn is true, the Edition chip reads "Add-on" with the "Muted" style, and the sim fact says it is an add-on. A non-add-on offer should still get the info chip with its edition name.